In the ChemKernel gas-flow code, the branches that send excess gas from one container to the other do an extra step. Each one declares a float initialised to zero, immediately overwrites it with the already-computed excess amount, and passes that copy to SendYaoPin. This clutters code that is already hard to follow. The aim is to remove the redundant locals with no change in behaviour.

Today both pressure branches compute the amount to move, deltaPp1 or deltaPp2. It is the container's all_qiti_mol times the excess fraction, scaled by standardR·standardT/standardAP and by 1e6f. Each branch then declares deltaPa1 or deltaPa2 as 0, assigns it the delta value on the next line, and hands that copy to LabRongQi.SendYaoPin with "yp_qiti". The intermediate variable is only a copy, so passing deltaPp1 and deltaPp2 directly produces the same call. The arguments are the same containers in the same order, source first and destination second, and the first branch keeps its early return.

The delta expressions multiply by 1e6f and the locals are declared float, so I'll check that the deltas are floats. If they are, nothing is narrowed or converted differently. If they aren't, the implicit conversion into SendYaoPin's parameter probably behaves the same as the conversion into the local, but I'll confirm the parameter type. I'm keeping this to the single purpose of removing the copies, and the same cleanup fits the nearby leftovers elsewhere in ChemKernel. A regression test should pin down, for both pa1 > pa2 and pa2 > pa1, that SendYaoPin receives the same amount and direction as before.